The options dialog code wraps values in Convert calls that change nothing, for example turning the integer action delay into a decimal before putting it in its up-down control. The same clutter appears in other files. It makes simple assignments look like real conversions. Plain assignments are wanted, with no change in behaviour.

When the form loads, nuUDdelay.Value gets Convert.ToDecimal(module.opt.intActionDelay). C# already converts int to decimal implicitly, so the call adds nothing. On save, module.opt.AutoMes gets Convert.ToInt32(wTemp). wTemp is probably already an int or a narrower integer type, so that call is an identity or a widening. I will assign directly in both places. A stored delay outside the up-down's range still makes the Value setter throw, exactly as before. I am not fixing that here, because this is cleanup only.

The same cleanup goes elsewhere: the timer interval, AddHours on Ctimeint, UpDowntime.Value, the list view column widths (integer division stays as is), and the htonl/ntohl returns. The htonl/ntohl returns need their return types checked so an implicit conversion to long still compiles. A test should confirm that the dialog shows the same delay and that saving stores the same AutoMes value as before.